The options screen code in OptionsManager is full of conversion noise that hides what it does. Integer literals are cast to int, bool properties are cast to bool, and colliders and cameras are cast to Component before their transform is read. Every Vector2 texture offset read goes through a nullable cast with a fallback that can never be taken. Raycast distances are written as casts of integer literals. I want this cleaned up so the code reads as ordinary C#, while button handling, colour edging, snap and strip offsets and hit-testing behave exactly as they do now.

The class reads a lot of plain values through casts that do nothing. setColorEdging and the setup loop start their counters at "(int)0" and read array lengths through "(int)", even though Length is already an int. The retina checks cast TouchManager.IsRetinaClass to bool. Every place that reads a material's mainTextureOffset wraps it as "as Vector2?" with "?? default(Vector2)". The raycasts pass "(float)200" as the distance. The hit-test code reaches the transform through "((Component)hit.collider)". getScreenEdgePosition reaches the camera's transform through "((Component)optionsCamera)". None of this changes behaviour, but it buries the logic. The snap and strip branches are already repetitive, and the noise makes them harder to check.

The Vector2 pattern matters most. mainTextureOffset is a non-nullable struct, so boxing it into Vector2? always gives a value and the default fallback can never run. Assigning the property directly gives the same copy. The code then sets .y on that local copy and writes the whole struct back, so the existing x offset is kept as the comments say. That holds both in the setup code and in the strip and snap button handlers, and I want the same read in every one of them.

For the other casts, the Component upcast is redundant because Collider and Camera already expose transform and gameObject. int-to-int and bool-to-bool casts are identities. "(float)200" and "200f" are the same constant, and 16384 stays as the layer mask for layer 14. snap16Y is assigned "(int)0". Whatever type that field has, a plain 0 converts the same way, so .y still becomes zero.

I am deliberately leaving some casts alone. "(bool)hitscript" and "(bool)startHitObject" look like the same kind of noise, but for Unity objects the bool conversion is the overloaded existence check. It treats destroyed objects as false, and in C# dropping it from an if condition still invokes that same conversion implicitly. The "(OptionsButtonScript)" casts on GetComponent(typeof(...)) are needed because that overload returns Component. Switching to the generic GetComponent would be a bigger stylistic change than I want here. I am also not folding the duplicated snap and strip offset blocks into a helper. That restructuring is worth doing separately, once the literal cleanup has made the duplication plain.

Edge cases are mostly about not changing semantics. The colour wrap still compares colorSet against 5 and resets to 0, so it still assumes five colour edges. TouchManager.IsRetinaClass must really be a bool for dropping the cast to compile. I should confirm its declaration, and likewise that useSmalScreenLayout compares cleanly with 1. The mouse path still counts a release frame as one touch, so the GetMouseButtonUp branch stays reachable. The Mode_help raycast still uses the main camera ray with no mask. Nothing outside this file should need to change, because no signatures move.

A test for this should pin behaviour, not syntax. For each snap value (2, 4, 8, 16) and strip size (15, 20, 30), it should check that mainTextureOffset.y ends at the expected value, that x is preserved, and that _AlphaTex gets the matching offset. For setColorEdging it should check that the selected edge gets width 4, or 5 on retina, or 3 on a small non-retina layout, and that the others are reset. Tapping the colour cycle from 4 should give 0. Pressing and releasing on the same layer-14 button should still fire its action.